Several test classes keep their own copies of the same helpers: one that writes a component's serialized field, one that simulates tapping an element, and a few lines that start level 21. The tap copy also leaves out part of what Game does on release. I want one shared, faithful version of each so the tests stay consistent.

Right now DebugToolTests and UiHelperTests each carry a private static set that looks up a field by reflection with Instance, NonPublic and Public flags. SpellTests calls typeof(TrailDrawer).GetField directly, and PuzzleTests has a private tap that sets only focused, raises an Up event, runs the process and clears focused. On release, Game leaves the element both focused and hit. So any puzzle logic that checks hit would probably ignore this simulated tap. I'll put set, tap and a level-21 starter on Stage. The shared tap sets and clears focused and hit together. set resolves the field through target.GetType(), so it finds fields declared on the concrete type. It won't find private fields that a base class declares, and a wrong name fails with a null reference rather than a clear message.

The callers then switch over. DebugToolTests and SpellTests drop their System.Reflection using. UiHelperTests still uses MethodInfo, so it probably still needs that using. The FPS test should start level 21 through the helper with two frames and still read a finite, positive rate. The swap-puzzle tests should still pin down that a tap is ignored before enable() and solves the puzzle after it.